The quoted-CSV reader fails on unusual input. A blank line in a quoted CSV throws instead of coming back as a single empty field. Reading an empty CSV into a grid throws too. Both should return sensible results: a one-field row for the blank line, and an empty grid for the empty file.

The quoted-line splitter strips the outer quotes with line.Substring(1, line.Length - 2) and then splits on the "," separator. For an empty line that length becomes -2, and Substring throws. A single-character line also gives a negative length. I return the line unchanged as a one-item list whenever it is shorter than two characters. A blank line then yields one empty field. I don't try to guess quote handling for a one-character line; it just passes through. The grid builder takes columns from list.Max(x => x.Count), and Max throws on an empty sequence. So when the list is empty I use zero columns, which gives an empty string[0,0], and the existing comment needs updating to say so.

The tests should pin down two things. First, a file ending in a blank line gives { "" } as its second row from GetListWordsFromCsvWithQuotes. Second, GetArrStrFromCsv on an empty file returns an empty array. Other file helpers are being fixed alongside, but they don't touch this code.